Asking for "installed" applications currently also returns running applications that were never installed, and asking for "all" leaves running applications out entirely. Each type filter should return what its name says: "all" gives both installed and running, and "installed" gives only installed ones.

Right now the branch for type "all" adds only this.nativeMethods.GetInstalledApplications(). The "installed" branch adds both the installed list and GetRunningApplications(). The running call simply sits in the wrong branch, so the two filters have swapped behaviour. The "running" branch and the fallback else are not affected. The fix is to move the running call from "installed" to "all", keeping it after the installed call. Order matters because the later step drops nameless entries and collapses duplicates by process or bundle name to the first one seen. With installed first, the installed entry still wins over the running one when both exist.

The comment above that step says this rule applies to "installed". It needs to say "all" instead. The query is still evaluated lazily, which this change leaves alone. Tests should pin down three things. "installed" must contain no running-only entries. "all" must contain the union of both lists. When an app appears in both, the installed entry must be the one kept.